The gem recognizer is hard to read and review because its locals are mostly one or two letters: s, b, f, c, q, t, n, r, g, plus icon0, tops0 and a variable named peculiarity that actually holds the level 5 skill sample. The recognition logic is dense (feature grids, correlation scores, shifted crops, cache hashing), so these names make it easy to misread which buffer, score list or grid index is in use. I want the locals renamed so each says what it holds. Recognition results, thresholds, caching and public behaviour must stay exactly the same.

The recognizer decodes each sample's base64 RGB into a 48x48 bitmap and stores Icon and Glyph features on it. For each sample it also adds a rescaled copy, then sets rgb to null to free memory. Icon samples a 16x10 grid into a float array. Glyph thresholds an 11x44 strip. Recognize rescales the crop to 48x48, hashes it with FNV-1a, scores base icons against every kind, and then scans shifted crops. ScanGrid walks the stash cells and collects matches. None of this is wrong. The trouble is that the locals give almost no hint of what they are. In one method b is a byte array, and in Recognize b is a bitmap. c is a Color in the feature code and a column index in ScanGrid. g is Graphics in one place and a GemMatch in another.

So this is a rename-only change. In the sample loading, s becomes sample and b becomes rgb. In Icon and Glyph, f becomes features and c becomes color. In Recognize, the rescaled bitmap becomes scaled and its PixelBuffer becomes pixels. icon0 and tops0 become baseIcon and baseTops, which ties them to baseKind and baseAccepted. In the shifted scan, q becomes pixels and t becomes kindScore. peculiarity becomes skillLevel5, because it is the sample with kind "skill" and level 5, and its old name said nothing about that. In ScanGrid, n, r, c and g become gridSize, row, column and match. I am not touching the Graphics locals named g inside the using blocks or the short lambda parameters like s => s.Score. They are idiomatic and very local, and renaming them would only add noise.

I considered going further: pulling the repeated kinds.Select(...).OrderByDescending(...) scoring into a helper, or renaming fields and methods. That would change structure and invite behavioural doubt in code whose thresholds (.90, .06, .62, .86, .055, .940) are tuned. Keeping it to locals means a reviewer can check every edit as a pure rename.

There is one scoping point to check. I reuse pixels in Recognize both for the base PixelBuffer and for the per-crop buffer. C# rejects a local that shadows one in an enclosing scope, but the first pixels lives inside the using (var scaled ...) block, and that block closes before the readLevel call and the pass loop. The two declarations are therefore sibling scopes and should compile. I also need to make sure no renamed loop variable collides with a lambda parameter in the same method. The foreach over samples has no lambdas using sample. In the scan, kindScore does not clash with the s, k, v and l lambda parameters. The early null cache return and the hash-equality reuse keep the same expressions.

The same cleanup fits the layout detector that goes with this. In DetectBest, none is misleading because it is also what gets returned when a title scores above .89, so it becomes found. diamond is really the clipped union of the swept title rectangles, so it becomes sweepArea. The lookup lambda's q becomes item. Those files need the same check that nothing else shares the new names in scope.

Because behaviour must not move, the tests should pin outputs rather than structure. Running ScanGrid over a fixed stash screenshot should yield the same kinds, levels, scores and indices as before, including a 12x12 grid where level reading is enabled. Recognize should still return null and cache the null entry for a crop whose best icon score is under .62, and a second call on identical pixels should hit the cache. A spirit crop should still be scored against level 5 using the skill level 5 glyph. If existing tests already cover these paths, they should pass with no changes to them.